The test helper that stands in for the phone is called Phone, but it is not a phone. It is the set of parts the app would get from the device (presenter, dialogs, message display, yes/no factories, common actions), registered into a fresh container. It also keeps a static pointer to the last one started, which only the timeout message uses, and that message can show another test's dialogs. I want the helper named for what it is, with no global instance. Every test class should refer to it by the new name.

Right now Phone.Start runs CoreApp's Initialize and builds a new Phone. It registers the navigation, loader, text provider, Db and Config singletons. It then registers the same object as AbstractCommonActions, IMvxViewPresenter, IMessageDisplay, IFactoryYesNoViewModel, IFactoryYesNoListMsgItemViewModel and IUserDialogs. Finally it clears the config table and cookies. Along the way it assigns the object to the static Phone.Now. The only reader of Now is the Wait extension on TaskCompletionSource. When the 20-second wait runs out, Wait adds the joined Dialogs to its failure message.

The static is the weak point. Every test class creates its own instance through a field initializer, so Now always points at whichever instance was started last. That is not necessarily the one belonging to the test that timed out. If test classes run at the same time, which is probably possible with xunit's defaults, the extra text in the message can show dialogs from an unrelated test. A misleading diagnostic is worse than none. The Mvx registrations are global too, so Now is probably not the only shared state. But it is the one shared field that the helper adds on top of them, and nothing else depends on it.

I could keep the diagnostic by handing the instance to Wait. However, Wait is called from static helpers such as ResponseTests.Handle and Reply, and those have no instance to pass. A thread-static or async-local field would not fit either, because the awaited callbacks come back on other threads. The simplest honest choice is to drop Now and let the message just say "no answer in time". Tests that care about dialogs already assert on Dialogs directly, for example the password mismatch and request-denied checks. That gives them the precise text when it matters.

While I'm changing it, the name should match what the object is. Core is the shorter fit: it is what the core of the app talks to in place of the device. I'll keep the class comment's description of what it records (screens opened, dialogs, pages closed, restarts, Answer and Prompt). I'll reword the opening so it says the object stands in for the phone's parts rather than being a phone. The interfaces, the Shown, Dialogs, Closed and Restarts members, Last<T>, and the order of registrations all stay as they are.

Other files need matching edits. ValidationTests, SessionTests, ResponseTests and SettingsTests each hold a field initialized from Phone.Start, and between them they use phone.Dialogs, phone.Prompt, phone.Answer, phone.Shown, phone.Last, phone.Open, phone.Closed and phone.Logout. Each of those becomes a field named core of type Core. I also need to check that nothing else in the test project reads Phone.Now or the old type name. Otherwise the build will fail.

Nothing here changes behaviour under test, so no new test is needed. The existing suites are the check: they should pass unchanged apart from the rename. The timeout message is now a fixed string, so no test should depend on it carrying dialog text.